A window component in the component layer throws a NullReferenceException whenever it is rendered with no texture mesh set. It should skip drawing the mesh quietly in that case, so that a window without an image does not break the frame.

In Render, right after base.Render(device), the code builds a screen-sized Rectangle and computes zValue by calling ComponentManager.GetZFromRectLayerIndex with textureMesh.LayerIndex. This happens before the textureMesh != null check, so a component with no mesh dereferences null and throws, even though everything after it is already guarded. The fix is to move the rectangle and depth computation inside the existing null check, next to the code that uses them. I don't want to add a second early return or give the depth a default value, because zValue only matters when there is a mesh.

Behaviour with a mesh stays the same: one depth for the whole screen rect, shared by all tiles. A test should render a component without a texture mesh and expect no exception. It should also check that a component with a mesh still shows or hides it according to Visible and ViewVisible.